When the device rejects a dataset write block with a negative response or NAK, the W-Bus EOL write keeps going as though the block had been accepted. It should stop right away, end block mode cleanly, and report the dataset write as failed.

In the handler that runs after each EOL write block, the code reports feedback, steps progress, and then checks only whether EndAddress minus CurrentAddress has reached zero. It never looks at logEntry.ProtocolType. A negative response or NAK is therefore treated like a success: the next block is sent, or the write counts as finished if it was the last one. That hides the device's rejection from anyone listening to DatasetWriteFinished.

I'll put an early check right after the progress step. If ProtocolType is negativeResponse or NAK, the handler queues mode34.EndBlockMode(), calls DatasetConfiguration.Finished(), raises DatasetWriteFinished with false (null-checked, as elsewhere), and returns. This mirrors the existing end-of-range branch, so block mode is closed the same way on both paths. It also fires before the address check, so a NAK on the final block still counts as failure.

A test should feed a NAK and a negative response, both mid-range and on the last block. In each case it should expect EndBlockMode to be queued, the event to carry false, and no further block to be sent.